When no node gets added during platform creation, for example because there is no connection or the CPU is not recognised, building the platform throws. Reading node data from the first node fails, so the tool cannot start in a degraded, unconnected state. Separately, the HT device lookup can return null, and callers enumerate that result without checking. Creation should succeed with no nodes, and the HT device lookup should always give something callers can enumerate.

Right now the creation routine reads platform[0] and uses node.RevKey, NodeMask and NodeIndex to build m_registerList. It then calls GetAllHTDevices(0). The existing comment already admits that with no node added, platform[0] is null and this throws. I'll guard that block with a null check on the node. The platform is then returned without a register list, and the HT devices are not filled. That means any code that later reads m_registerList on an unconnected platform probably needs a look for null handling. I'm not adding a fake empty register list, because CreateRegisterList needs real node keys.

GetAllHTDevices returns null in two ways. The catch path returns null, and an out-of-range nodeNumber lands there. HTDeviceCollection or CreateHTDevices can also yield null. Callers enumerate the result unchecked, so I'll make every path return an empty ArrayList instead of null. I'm changing it here once rather than adding null checks at each call site. The build-once caching still depends on the RevKey >= 80000 condition. Returning a fresh empty list does not change HTDeviceCollection itself, so a later call can still build the collection.

Tests should cover three things. Creating a platform with zero nodes should return a platform rather than throw. GetAllHTDevices with a bad index should return an empty, non-null list. When the collection is unset and RevKey is below 80000, it should also return an empty list.